On the terminal functions page, the field that holds the list of unknown-freight issues is named radOpenStopsList. The name suggests a list of open stops, which this page does not show. Anyone reading the constructor, the layout code or the comment about InitializeComponent ordering is misled about what the control displays. The field should be named for what it really lists. Behavior, layout and binding must stay exactly as they are. This is a readability cleanup, and it goes with similar renames elsewhere in the views.

Today the page keeps a Telerik compatibility RadListView in a private field called radOpenStopsList. It is created in the main-content builder with the issue item template, bound TwoWay to UnknownFreightIssueList, and placed in row 3 of mainGrid, which is the only star row. After InitializeComponent returns, the constructor adds a G_RadListView_Behavior to it. Nothing about open stops is involved, so the name most likely survives from another page the code was modeled on. It misleads readers, most of all in the comment that warns about the NullReferenceException ordering.

The fix is a plain rename to radIssuesList. It matches the binding path and the CreateIssueItemTemplate name. I'm keeping it a field rather than making it a local, because the constructor still needs a reference to attach the behavior after the page is built. The existing comment already explains why. Each use has to change: the declaration, the behavior attachment, the construction, the SetBinding call and the mainGrid.Add call. The constructor comment that names the field also needs updating so it stays accurate. The comment about the call having to come after InitializeComponent still holds, because the assignment still happens only inside CreateMainContent. I'm giving other view files the same treatment, such as the terminal-group locals.

The field is private, so nothing outside this class should refer to it. A search for the old name is still worth doing. No behavior changes, so no new test is needed. A quick check should confirm that the page still builds, that the list still shows UnknownFreightIssueList items in row 3, and that the behavior is attached without a null reference.